The loop that draws the fading TimeTrail afterimages in the Robot_2 code stores each entry's clamped lifetime in a local named LVar. The name says nothing about what it holds, which makes the draw code harder to read. It should get a name that says what the value is, and the drawing must not change at all.

The loop walks TimeTrail and reads each entry's LifeTime into a float called LVar. It clamps that value to at most 1 and uses it to scale Color.White by 0.3f when drawing Sprite at Pos minus cam. Entries facing left are drawn with FlipHorizontally. The others go through the short Draw overload. The name LVar is unclear, so a reader has to trace where it came from to see that it is the fade factor. I rename it Life, which matches the LifeTime field it comes from. I considered dropping the local and indexing LifeTime inline. I keep it because it holds the clamped copy and is used in both branches.

This is a pure rename inside one local scope. The clamp, the 0.3f multiplier, the flip and both Draw calls stay exactly as they are. All four uses of the variable have to be updated so it still compiles. The scoreboard code elsewhere gets the same kind of rename, temp2 to SeenNames. There is no new behaviour to test. A build plus a visual check that the trail still fades the same way is enough.